Empty tunnel board pieces can throw runtime errors during play. A tunnel leader with no tail assigned, or with no tiles recorded in its tunnel, fails when its gate logic runs on tile changes or tile destruction. The gate checks should quietly do nothing in those states instead of crashing, so levels keep running.

When a linked piece's tile changes, the leader checks whether the back gate can close. It reads tailPiece.TopLink and indexes tilesInTunnel at Count-1 before it tests isClosingGates. If tailPiece is null, that read is a null dereference. If the list is empty, Count-1 is -1 and the index is out of range. Both can happen even when gates are not closing, because the cheap flag is evaluated last. The tile-destroyed handler compares tailPiece with obj.BoardPiece. A null tail would probably not throw there, but a null tail should never lead to starting WaitForAllowFallToActivateToOpenGates with it.

I'll guard the conditions directly rather than restructure the flow. In the gate-closing check I move isClosingGates to just after isTunnelLeader, add a tailPiece != null check before TopLink is read, and require tilesInTunnel.Count > 0 before indexing. In the destroy handler I add tailPiece != null. Short-circuit order makes each guard protect the expression after it. A test should fire a tile change on a leader with a null tail, and one with an empty list while gates are closing. Neither should throw, and CloseBackGate should not run.